In the fine-tuning nature sound view model, the method that turns a device value name into a nature animation has an unclear name, NatucyveZoFromValue. Readers can't tell it deals with nature sounds. It should carry a name that plainly says it maps a nature sound value, matching the rest of the code.

Right now the internal method NatucyveZoFromValue maps device value names to a TSGNatureAnimation. Any other value, "Off" included, gives null, and NatureAnimation then keeps its amplitude. The only caller in this file is the selection handler, which marks the matching button as selected and then assigns the result to owner.Noise.NatureAnimation. The name does not say what the method does, while its doc comment and the surrounding comments all talk about nature sounds. Renaming it to NatureSoundFromValue brings it in line with the related renames going on alongside it, such as isNatureSoundAvailable and SetupNatureSounds.

This is a rename only. The switch body and its null fallback stay as they are. Because the method is internal, other callers in the assembly may use it, so I probably need to search for other references. Tests that call it by the old name also have to change. Other identifiers such as the TSGControlVisible.NatucyveZos flag, favorite.NatucyveZosUnified and natucyveZoLabel still carry the old spelling, and the neighbouring renames leave them alone, so I leave them too. Existing behaviour tests should pass unchanged: known values map to their animation, and "Off" or anything unknown gives null.